When writing a reading to the log file fails, for example because the file is locked or the disk is full, the viewer keeps running as if logging were fine, so users can believe data is being recorded when it is not. Failed log writes should be visible in the main window and clear again once writes succeed.

CollateAndLog averages each ROM's raw readings in Collator under one shared timestamp and appends a CSV row per sensor with File.AppendAllText. That call sits in a try whose catch (Exception) is empty, so any I/O failure disappears. The form's ReportTimer tick calls CollateAndLog and then RefreshView, and nothing ever learns that the write went wrong. I will not let the exception propagate: a single failing sensor should not abort the other sensors' rows or stop the timer loop.

Instead I will record the failure on the sensor object. A public LogError string is reset to "" at the start of each collation, next to where Now is taken, and set to ex.Message in the catch. If several writes fail in one interval, only the last message survives. That is enough for a status indicator. The tick handler then sets the window title to "TempMonViewer" when LogError is empty, or to "TempMonViewer - logging failed: " plus the message. Because of the per-interval reset, the title recovers on its own once writes succeed again. A test should make the log file unwritable, run CollateAndLog, check that LogError is non-empty, then restore the file and check that it is cleared.